The persistent object that survives scene loads is driven by a class whose name, ntdestroydo, is unclear. It is hard to find and hard to read at every place where the menu, the exit dialog and the scene setup show or hide it. The type should carry a plain, readable name that matches the "DontDestroy" game object it sits on. Behaviour must not change: showing and hiding still go through the shared instance, and later copies still destroy themselves.

Today Mainmenu reaches the persistent object through ntdestroydo.instance.gameObject and toggles it with SetActive. It activates it when returning to level select after a level (the activateLevelSelect path), in LoadMainmenu, and in the handler that sets activateLevelSelect to true. It deactivates it in characterSelectionPanel and in SelectLevel before a scene loads. The class itself is a singleton. Its Awake keeps the first instance, and a later copy, such as the one the menu scene brings again, destroys itself. The only trouble is the name. The object is already built as Make("DontDestroy"), so renaming the type to DontDestroy makes the code match the object. I considered a fuller name such as PersistentRoot, but that would drift from the object name, so I'm not using it.

This is a rename only, so the class, its static instance field and every reference have to move together. Besides Mainmenu, that covers exitGame's ExitPanel and NoFunction and the Scenes builder's AddComponent call. The file holding the class should take the new name too, because Unity expects a MonoBehaviour's file name to match its class. Scenes or prefabs that hold the component by script reference probably survive if the asset's meta GUID travels with the moved file, but that still needs a look. A check should confirm three things: the menu still hides the object on character select and level select and shows it on returning to the menu, only one instance exists after reloading the menu scene, and the project compiles with no ntdestroydo references left.